The row-numbering loops in the wall reinforcement DataGrid handlers use misleading names. The counter is called `itemCount`, though it holds an index, and the local row has an underscore prefix that reads like a field. I want them renamed so the code reads clearly, with row numbering behaving exactly as it does now.

In this handler the code casts the sender to a DataGrid and walks `grid.Items` with a counter named `itemCount`. For each position it asks `ItemContainerGenerator.ContainerFromIndex` for the row. When the row is realized, it sets the row's `Header` to its one-based index. The counter is really an index, not a count. The local `_dataGridRow` uses the underscore convention we keep for private fields, so a reader may assume it is shared state.

I'll rename these to `index` and `dataGridRow`. The null check against default stays, because virtualized rows come back null and get numbered when they load. The Connections and FabricSheet handlers have the same loop, so I'll rename there too and keep the three consistent. Nothing here changes behaviour, so there is no new logic to test. A check that the headers still read 1..n after items are added or removed would cover it.